In the main window, three menu commands do nothing when clicked: editing the selected record, browsing for the linked file, and opening a new allocation window. They should run their actions again. Also, opening the allocation window should stretch its grid to fit the main window's width. Today it resizes a button on a different form, so the grid keeps its design-time width.

`EditSelectedRecord`, `BrowseFile` and `CreateNewChild` have the right event signature, but nothing connects them to a menu item. They have no `Handles` clause, so clicks on `MenuItem67`, `MenuItem68` and `MenuItem28` never reach them. I'm adding `Handles` to each declaration rather than calling `AddHandler` in the load routine. That keeps the wiring next to the method, and `GridEditorForm` is getting the same treatment. It probably also needs those fields declared `WithEvents` in the designer part, which I still need to check. I should also confirm that no `AddHandler` elsewhere already attaches these methods, or each click would run twice. The other partial maps `MenuItem67` and `MenuItem68` to the linked-file command names, which matches what these handlers do.

In `CreateNewChild`, the code sets `AppContext.Forms.SummaryForm.RestoreButton.Width` to `Me.Width - 40`, and the comment says it's sizing a button. I'll size `finestraEpu.MainGrid` instead, since that is the `DataEstrattiConto` grid. The comment moves from "button" to "grid", keeping its 1024 → 984 example. The sizing still happens after `WindowState` is set to Maximized. A test should click each of the three menu items and check that its handler runs exactly once. It should also check that after `CreateNewChild` the grid width is the main form's width minus 40, while `SummaryForm` is left alone.